Several local variables and parameters in the NPC factory have names that do not say what they hold, which makes the animation, lineage and visual setup code hard to follow and easy to misuse. The animation helpers call their mask array `sprites` or `sprite`, even though a real `sprites` array sits next to it. The partner generator calls the new partner `npc2`. A loop counter is `siblingCounter2`, and the head-piece flag is `hasRandomAssetsSet`. These should be renamed to say what each holds. Behaviour must stay exactly the same.

The factory works, but the names around animation building, partner generation, lineage recursion and visual setup fight the reader. `CreateIdleAnimation` takes a single `Sprite sprite` and a `Sprite[] sprites`. The array is only ever assigned to `keyFramesMask`, so it is a mask, not the frame list. `CreateWalkingAnimation` is worse. Its `Object[] sprites` really is the source of the keyframes, passed to `GenerateWalkingKeyFrames`, while a parameter called `sprite`, singular but typed `Sprite[]`, is the mask. Calling both mask parameters `mask` makes the two signatures agree with each other and with the field they feed.

In the partner-generation method, the new NPC is called `npc2`. It is set up as the partner of `npc`: it inherits the lineage, has mom, dad, children and siblings cleared, is marked not a direct lineage member, and is assigned back as `npc.partner`. It is then run through `GenerateInheritanceSeed` and returned. Naming it `partner` makes lines like `npc.partner = partner` read as the relationship they set up. There is a small clash to watch: the NPC type has a field called `partner` too. But `partner.partner = npc` is clear because the field access is on the left, and there is no other local called `partner` in that method that I would shadow.

In the lineage recursion, `siblingCounter2` is the index handed to `RecursivelyGenerateLineageNode` for each child. The trailing 2 suggests a second copy of something and tells the reader nothing. `childSiblingCounter` says it counts positions among the children being recursed into, and it keeps it apart from the `siblingCounter` the enclosing node was given.

In random NPC generation, `hasRandomAssetsSet` is computed from whether `CreateNPCAnimStruct` produced a `head`, and passed as the second argument to `npc.SetupVisuals`. The name suggests something about random asset selection, but the value is tied to the head piece. So I am renaming it `headSlotOn`, and I will probably check the matching parameter in `SetupVisuals` to be sure the name fits what that method does with it. Inside the head branch, a 1-in-6 roll sets the flag and is then overwritten with true on the next line, so the roll has no effect. That looks like a separate defect. This change is meant to keep behaviour identical, so I leave the logic alone and rename it consistently, including in the nearby comment. I will note the discarded roll for a separate look rather than quietly fixing it as part of a rename.

Both animation helpers are private, and I expect their callers pass arguments by position. Renaming their parameters should therefore not touch any call site, though I still need to check that no call uses named arguments for `sprites` or `sprite`. The other renames are method-local. Nothing outside these methods should change, and the comments that mention the old names need updating with them.

Since this is purely a rename, a test should show that nothing moved. With a fixed random seed, generated NPCs should come out the same as before. In particular, a generated partner should still be linked both ways with `npc`, share its lineage, and have null mom, dad, children and siblings. Each child in a lineage should still get sibling indices starting at 0. Idle and walking animations should still put the mask array into `keyFramesMask` and the source sprites into `keyFrames`.